The session-state class and several forms carry comments that narrate what the code plainly does: which fields start null or zero, which enum member is the default, that a private constructor blocks a second instance, that each timer tick ends the whole application. They make the files harder to scan and will drift as the code changes. I want these comments trimmed so each file keeps only its class-level summaries, with no change at all to behaviour, defaults or public members.

Global holds session state in one object. Its private constructor and the static readonly Instance make Global.Instance the only instance. The static ArrayLists and ImageLists such as mAllRecs, mCategoryArray and imagesUpSmall are never created here. Right now several fields have a summary that just states language defaults: ArrayLists and ImageLists stay null, _factorWidth and _factorHeight start at 0, LoggedIn starts false, _listViewStyle starts as details. The header also says every property is a plain getter and setter with no checks. None of this adds information a reader can't get from the declarations. The notes tied to a value, like the one on LoggedIn, go stale as soon as a setter gains logic.

I'm keeping the header's description of the singleton and of the static versus instance split, because that is the part a newcomer actually needs. I'm dropping the "no checks" sentence and the per-field notes. The one that gives me pause is the remark on RecViewStyle that details must stay first because _listViewStyle defaults to value 0. That is a real coupling, not a restatement. Still, it is a property of enum defaults in general, and the comment on the field said the same thing again. So I'm removing both and accepting that reordering the enum needs a reviewer's eye.

The same cleanup applies to the forms that go with this class. It covers the timer tick handlers that call Application.Exit and the comments on the TmrLen interval and the paste handler. It also covers a category-name check described as refusing only the exact empty string, where I'm removing the comment without changing or endorsing the check itself. On the registration form, the designer field notes and the comment inside Dispose go too. No code changes, so what needs confirming is that the project still builds and that every remaining summary block is well-formed. In particular the summary above Dispose must stay intact after the inner comment is gone.